The game session view still checks client connection and game version states under names that no longer line up with the single vocabulary the rest of the launcher uses. A client can be connected, cleanly disconnected, or failed to connect, and a game version can be up to date. The view needs to use those same states. It should treat a dropped or failed link as an offline or crashed client, count and assign only connected clients, and accept a pre-selected client only when its game version matches. Otherwise the view disagrees with the other launcher code about who is online and who is eligible.

This session view reads connection state from `BifrostClient.ConnectionStatus` in several places. Crash detection treats `Dead` or `TimeOut` as a crash and shows `_clientOfflineSource`. Reconnect matching looks only at rows whose old link is `Dead` or `TimeOut`. The active-client counter and the two places that write `pc.Player` onto the shared `Computer` look for `Live`. On the version side, the check that refuses a pre-selected client in `LastSelectedClientData` compares `GetRelativeVersionState` against `GameStates.ContinusHashesMatching`. The launcher now uses one set of names for these states: `Connected`, `Disconnected` and `ConnectionFailed` for the link, and `UpToDate` for a matching version. Other launcher files are moving to that set too, so this view has to follow.

The mapping is mostly one to one, and I want it to keep the current meaning rather than shift it. `Live` means an active link, so it becomes `Connected` in the counter and in both player-assignment loops. The crash check and the reconnect check both need "no longer usable for any reason", which is the pair `Disconnected` plus `ConnectionFailed`. That is the same pair the computer-tracking code registers its closed-connection listeners on, and the same pair the running-games logic skips when matching client IDs. Using exactly that pair here keeps the view's idea of "offline" equal to the logic layer's.

I considered checking "not `Connected`" instead of listing the two failure states, since it reads shorter. I decided against it. The status type probably has other values for a link that is still being set up, and a client in that window should not flash as crashed or be offered as a reconnect target. Naming the two terminal states matches what the existing code expresses with `Dead` and `TimeOut`.

For the version guard, `UpToDate` is the state that means the client's copy of the game matches the master's. The add-client window also filters on it now, so a client that window would list is also one this guard lets through. The comment above the guard still holds: a mismatching pre-selected client is refused and the selection stays, and when nothing was chosen beforehand the code goes on. The existing comments about dead or timed-out connections still describe the behaviour well enough, so I'll leave the wording alone.

The view cannot be changed in isolation. Every reference to the old status names elsewhere in the launcher has to move at the same time, or the build breaks. That includes the stop-game path, the computer listener registration and deregistration, and the running-games client lookup, and the game network state names used for the GM connection change alongside. Any remaining users of the old names elsewhere in the project still need a search.

A test should pin the semantics the view relies on. A Bifrost client whose peer closes cleanly must end in `Disconnected`. One whose connection attempt or handshake fails must end in `ConnectionFailed`. Only an established link reports `Connected`. At the view level, only `Connected` rows should count as active clients or receive a player. A row in either failure state should show as offline and be eligible for reconnect matching by name and IP. A pre-selected client whose relative version is anything other than `UpToDate` should be refused.